The routine in the vehicle usage page that blanks selected cells of the Fpvehicle sheet uses a loop counter called `def`. The name gives no hint that it is a one-based row number, so readers have to work out the `def - 1` indexing each time. Give the counter a name that says it counts rows, keeping the behaviour exactly as it is: the same cells cleared, the same rows visited, and the row count, row numbers and kept columns untouched. This is a readability fix for people maintaining the page.

The method walks over every row of Fpvehicle.Sheets[0] using a while loop. It starts a counter at 1, keeps going while the counter is less than Rows.Count + 1, and addresses each row as counter - 1. In every row it sets the Text of columns 2, 6, 10 and 12 through 30 to an empty string. The comment above the loop says that the row count, the row numbers in column 0, and columns 1, 3 to 5, 7 to 9 and 11 are kept, and the cleared columns agree with it. The counter is named `def`, which reads like "default" or "definition" and says nothing about rows.

What I want is only a clearer name. I am choosing `rowno` because the counter is a row number that starts at one, and that explains why every index subtracts one. I thought about going further: rewriting the loop as a zero-based for loop over Rows.Count, or putting the column indexes in an array and looping over it. Both would shrink the method, but they touch the bounds and the set of cells being cleared, and a mistake there would change which cells get blanked. Keeping the while loop, the comparison, the `- 1` offsets and the exact column list means the only thing that changes is the identifier.

Column 28 is cleared twice in a row. The second assignment does nothing extra, since it sets the same cell to the same empty string. I am leaving it in so the change stays a pure rename and the list can still be checked against the comment. Removing it could be its own tidy-up later.

For edge cases, the bounds behave the same under the new name. With zero rows, the test 1 < 1 fails and no cell is touched. With n rows, the loop runs for counter values 1 through n, so it visits indexes 0 through n - 1 and never goes past the end of the sheet. The increment stays `rowno = rowno + 1`. Nothing else in the method reads the counter after the loop, so the rename is confined to the method. I should still check that `def` is not a field or a name used elsewhere in this partial class that the local was shadowing. If it were, renaming the local would still not change how references elsewhere bind, since only the loop's own uses could reach the local. Since the counter is declared locally, that is unlikely, but it is quick to confirm. No other file needs to change.

A test for this method, if one is written, should build a sheet with a few rows and fill every cell with a sentinel. After the call it should check two things: columns 2, 6, 10 and 12 to 30 are empty in every row, and columns 0, 1, 3 to 5, 7 to 9 and 11 still hold their sentinels. It should also confirm the row count is the same, and run once with an empty sheet to make sure nothing is thrown. That pins down the behaviour so that any later clean-up of the duplicate column-28 line or of the loop shape can be checked against it.

This page probably relies on the Spread control, which makes automated tests awkward to set up. If so, a manual check is enough: load the page, trigger the clear, and see that the same cells are blanked as before.